The book tests, and the other UI tests, run with an empty word table: creating the test host replaces the game's loaded table. Any label built from a language entry therefore loses its words, and the assertions pin blanks such as "[] Twin", "(dim) -", a bare "5" or a bare "12". They never check the sentence a player actually reads, so a broken or missing translation entry goes unnoticed. The tests should run against the word table the game loads at start, and the expected label texts should show the real wording.

Today the test host creates the game, then sets languageControlScript.csvDict to a new, empty dictionary. The comment says the words belong to the test: DataUi.Words adds "<id>" placeholders for the ids a test names, and only for ids the table lacks. DataUi.Forget removes them afterwards. Every other lookup misses. Judging by the expectations, a missed lookup comes back as an empty string. The book header reads "[] Twin" because the text in the brackets is a language entry. The combo list reads "(dim) -" with nothing before it. The detail count shows a bare "5", the team combo count shows "[000000]5", and the goal label shows a bare "12".

Those assertions mostly test formatting around a hole. If a key is misspelt in the code, or a format string drops its number, these tests still pass. The wording is what the player sees, and I want it under test.

My fix is to stop clearing the table. The host keeps whatever the start loaded, and Words becomes an override: for each id not already overridden, it saves the current value (GetValueOrDefault, so an absent key gives null), writes the "<id>" placeholder, and keeps the saved value in a dictionary instead of a list. Forget puts each saved value back. I considered keeping the empty table and loading only the keys each test needs, but that would make every test list words it does not care about, and it would still not catch a key the table lacks. Words also no longer creates csvDict when it is null. That makes it depend on the start having loaded the table, which is probably true once the host is built, but it is worth confirming.

There are edge cases. A key that was absent before Words is restored as a null entry, not removed. I still need to check how the lookup treats a null value, so that it behaves like a missing key. Calling Words twice for the same id must not overwrite the saved original with the placeholder, and skipping ids already in the words dictionary prevents that. Tests that relied on placeholders replacing real entries keep working, because the override now applies whether or not the key exists.

Here, only expectations change, to the real texts. The header becomes "[Player combo book] Twin". The list rows for combos not yet found read "Not found yet(dim) -" in the player list, the filtered list and the team list. The level count reads "Level up in 5 more". The team combo count reads "[000000]5 times". The goal label reads "Goals 12". The other expectations in these tests keep their values: names, dates, counts and sprite names. The scout and match tests need the same treatment for ticket popups, the challenge time and cost labels, the highlight speed label, and the league countdown. The league countdown regexes change shape because the time is now written with units.

The tests should pin the full rendered strings, including the bracketed colour codes, so that both the wording and the numbers placed into it are covered. Tests that rely on Words should still see "<id>" and get the table back afterwards, so one test's placeholders do not leak into the next.